Players whose language isn't Italian see the end-of-support notice in Italian, because both branches pick the Italian text. Separately, the saved goals string is loaded and re-saved even when it is empty. English users should get the English notice, and empty goal data shouldn't be loaded.

When the end-of-support note is shown, the code picks the text by language. The Italian branch assigns EndSupportNote_It. The other branch has a doubled assignment, EndSupportText = EndSupportText = EndSupportNote_It, so it also ends up with the Italian note. It looks like a copy-paste slip. The fix is to assign Global.GlobalSettings.EndSupportNote_En in the else branch. EndSupportIsVisible stays set to true after either branch, as it is now.

The goals check after SalvataggioStatisticheInLocale joins "!= null" and "!= \"\"" with ||. That condition is always true: a null string passes the second test and an empty one passes the first. So CaricaObiettivi and SalvaObiettivi run on null or empty input. Changing it to && skips both cases. string.IsNullOrEmpty would do the same, but the && form keeps the existing style. How CaricaObiettivi handles null still needs a look. Tests should pin down the English note for a non-Italian language, and that goals are not loaded for null or empty StringaObiettivi.